The scanner factory used by both the agent and the tests returns a scanner with blank arguments, and the agent then fills in nine fields one by one. Tests therefore build a scanner unlike the agent's. I want the factory to return a scanner with its arguments already set.

Today `CreateSeldaTia(appTrace, task)` sets `sParameter1` to `sParameter5`, `sOperationId`, `sRequester`, `sSNMPBroadcast` and `sIPAddress` to `string.Empty`. The agent's entry point then overwrites each field from `Value(...)`. So the scanner is only complete after those assignments, and that step lives outside the factory. Tests that call the factory, like the supply-scan test, get a scanner that never went through it. Any new argument also has to be handled in two places.

I'll give the factory a `Func<string, string>` that returns each argument by name, and fill the fields inside the object initializer. The agent can pass `Value` directly because it already has that shape. That is simpler than building a dictionary or an argument record first. The doc comment will say that an absent argument gives "". The broadcast check (`sSNMPBroadcast != ""`) relies on that, so I still need to confirm that `Value` really returns an empty string and never null. The existing test passes `argument => string.Empty`, which keeps its current blank state. Any other callers of the factory need the new parameter too.